In a ward's workspace, the Dokument list does not reliably keep up with what the user does. Choosing a document and pressing Ändra or Ta bort should act on that document, and the grid should then show the new description or drop the deleted row right away. Today the section's buttons probably do not follow the chosen row, so the list can go stale. A caretaker relies on this list to know which receipts and papers are on file, so it must match what was saved.

Today `GrindSelectionChanged` has an empty body. Choosing a row in any workspace grid, including `gridViewDokument`, therefore does nothing to that section's buttons. In the Dokument section, Ändra and Ta bort probably stay in whatever state the section last set, rather than following the chosen document. I plan to have the handler dispatch on the sender to a per-section update routine, one for each section, with `UppdateraDokumentKnappar` for documents. I prefer this to wiring a separate handler per grid because every grid already shares this one event handler. Keeping the dispatch in one place makes it easy to see which grid drives which buttons.

The document part needs a regression test that goes through the real workspace. It creates a ward with one document, "kvitto.pdf", described as "hyra mars", opens the Dokument node and sets the grid's current row. It then drives the edit dialog to change `txtBeskrivning` and saves. The test asserts that the grid holds exactly one row, whose Beskrivning cell reads "hyra april".

Next it chooses the row again. It queues Yes for the confirmation and OK for the notice, then presses `btnDokumentRadera`. The last dialog must read "Dokumentet kvitto.pdf borttaget!" and the grid must be empty. Setting CurrentRow explicitly matters, because choosing the row is what should enable the buttons. The delete also has to leave no row behind to select, so the buttons should probably fall back to disabled, and that still needs a look.